The handler that adds the selected viewer item to the favorites tree uses meaningless local names (`ab`, `aa`) for the list of new subdirectories and the tree node built for each one. Readers can't tell what they hold. The names should say what they contain, and behavior must stay exactly the same.

In this handler, the item selected in `fastMultiViewerControl1` is bookmarked by passing `file[0]` to `bookmark.bookmarkFile` along with a list passed by `ref`. That list comes back holding folder paths. For each entry, the loop builds a `TreeNode`, sets `SelectedImageIndex` to `SEE_MASK_INVOKEIDLIST` and `ImageIndex` to `OPEN_FOLDER_MARK`, adds it under `favoriteNode` through `AddNode`, and refreshes `treeView1`. Because the list is called `ab` and the node `aa`, the reader has to work out the meaning from `bookmarkFile`. I'll rename them `newSubDirs` and `subDirNode`, which is probably what `bookmarkFile` reports. The same kind of cleanup is going into other files (`flag` becomes `found`, `node` becomes `pathParts`), so this keeps the code consistent.

This is a rename only. The null and `Count > 0` guard, the `foreach` over `t_add`, the odd use of `SEE_MASK_INVOKEIDLIST` as an image index, and the refresh placed inside the loop all stay as they are. Both names are local to this method, so nothing else depends on them. No new test is needed. A compile plus a manual check that bookmarking a folder still adds its subfolder nodes under favorites is enough.